Some local variable names in the UI pages are cryptic abbreviations or misleading. In the USB page they are `isig` and `msig`, which sit next to fields named `_inboxSig` and `_mineSig`. Readers have to guess what each name means, which slows down review and maintenance. Rename these locals, and the similar ones in sibling pages, so each name says plainly what it holds. Behaviour must stay exactly the same.

In the USB page's refresh, I build two change signatures. One joins each inbox request's Id, State and Sent plus the current whole minute. The other does the same for my own requests with Copies, adds the drive list, and appends the minute. Each is compared against the stored `_inboxSig` or `_mineSig`, and the rows are rebuilt only when the value differs. The locals are called `isig` and `msig`. They pair with `_inboxSig` and `_mineSig` only if you decode the prefix letter. So I'll name them `inboxSig` and `mineSig`, which match their fields directly. Renaming the fields would widen the change for no gain. The string construction, the comparison and the assignment keep their exact form, so when a rebuild happens does not change. The continuation line of the mine signature may need re-indenting after the rename.

The same kind of clean-up belongs in the sibling pages. In the messages page, `me` actually holds the selected conversation, so `current` is the better name. A bare `ip` there holds a file path, not an address. In the work page, `peopleCount` really counts distinct person-days, and `qr` is the CSV quoting helper. `qr` is internal, so I still need to check for other callers before renaming it. There is no new logic to test. A successful build and the existing behaviour of the pages are the check, and a string-level test of the CSV quoting helper, if one exists, should keep passing under the new name.